The track editor scripts are cluttered. There are fully qualified type names where a using directive would do, empty constructors on MonoBehaviours, GetComponent<Transform>() calls, magic block numbers, and copy-paste variable names. BlockBarControl is part of this. Tidy it so it reads cleanly, without changing which sprite each block gets for Asphalt or Gravel.

BlockBarControl declares an empty public constructor. Unity creates MonoBehaviours itself, so that constructor does nothing and only invites people to put setup code where it won't behave the way they expect. I'll drop it. The category method sets each entry in BlockObjects to a sprite from TrackBlockSpriteHandler.getSprite, using the object's name and variant 0 for Asphalt or 1 for Gravel. Both branches spell out UnityEngine.UI.Image in full. I'm adding a using UnityEngine.UI directive and writing Image instead. UnityEngine.UI probably has no type that clashes with anything else this file uses, but the build will confirm that.

I could also merge the two near-identical loops into one that picks the variant up front. I'm holding off on that for now so this pass stays a pure readability cleanup and the variant mapping obviously stays the same. The same tidy-up runs through the other editor scripts. A test only needs to check that each category still gets the same sprite variant as before.